The motion-control utility breaks on 64-bit. Copying its config, path and form blocks out of native memory fails when the address does not fit in 32 bits. A block that sits inside a larger byte array at a nonzero offset hands out axis, group and path-entry views that point at the wrong bytes. A short or truncated settings file is loaded as if it were complete. A path file saved with only its used entries cannot be read back into a usable table. Registry lookups should return the stored text and the subkey names. Loading must fail cleanly instead of corrupting state.

Today every constructor that copies from unmanaged memory builds its source address with `new IntPtr(pData.ToInt32() + offset)`. That covers `MOT_DEV_CONFIG`, `_PathData`, `Arc_Center`, `Line_Arc_End`, `PathStruct`, `Form_GP_Info` and the `Gp_*Array` types. On a 64-bit process `ToInt32` throws when the pointer is above 2 GB, and allocations from `AllocHGlobal` can easily land there. I switch all of them to `ToInt64()`. That keeps the full address and the same arithmetic, and it still works on 32-bit. A test allocates a 33612-byte native buffer filled with a byte pattern and checks each type copies exactly its size from offset 4: 1392, 168, 32, 56, 33608 and 0x48 bytes.

The second fault is in the sub-view accessors. `MOT_DEV_CONFIG` returns `new MOT_AX_CONFIG(Data, 16 + index * 168)` and the group view at `1360 + index * 32`. `PathStruct.PathData` uses `8 + index * 56`. These offsets are relative to the start of the block, but the views are built over the shared array. When the block itself begins at `baseOffset`, the view reads and writes the wrong bytes, so each offset needs `baseOffset` added. I expect `Form_Dev_Info`'s axis and group accessors have the same shape and probably need the same fix. My test builds two `Form_Dev_Info` objects over one array at offset 8. It sets an axis `Acc` and a group `GpAcc`, then checks the raw doubles land at 8 + 0x48 + 0x28 and 8 + 0x240 + 0x10.

File I/O has two problems. First, the streams in `WriteToBinaryFile` and `ReadFromBinaryFile` are opened inside `try` and only closed on the success path. An exception leaves the file handle open. I move `fs` out of the block and close it in a `finally`. Second, when `MOT_DEV_CONFIG.ReadFromBinaryFile` reads a short file it simply replaces `data` with the shorter array. Later accessors then index past its end. A short file is not a valid saved block, so I return false and keep the old array untouched.

`PathStruct` differs. `WriteToBinaryFile` deliberately saves only the 8-byte header plus `count + 1` entries. With `count = 2` that is 3 * 56 + 8 bytes. Rejecting short files there would make its own output unreadable. Instead the bytes read fill the front of a full-size 33608-byte table, so entries past the saved ones still exist. The test writes with count 2, reads back, and writes `PathData(5).Cmd` without an exception. It also checks `PathData(2).Cmd` kept its value.

The UI paths have to surface this properly. When the INI settings file is cut to 400 bytes, clicking `btnReadFromINI` should show "Failed to load setting." and leave the axis `PulsePerUnit` as it was. When the per-device `F<device>.dat` is cut to 0x100 bytes, opening the form should fall back to defaults. That means a command counter of 0 and `txbVelHigh` showing "5000". Whether the form code already checks the return value of the read, or needs a change to do so, still needs a look.

Finally, the registry helpers need coverage. `Registry.GetString` should match what `Microsoft.Win32.Registry.GetValue` returns for the installed utility's `Path` value. `GetSubKeyList` should list every created subkey name. Names of different lengths, "a" through "dddd", catch any buffer-length mistake. The test filters nulls from the result, since the returned array may be padded. Any fix there is probably in the width of the handle or length parameters, and I still need to check that code.